Opening a PDF from these pages freezes the app until the whole file has downloaded. On a slow connection the screen stops responding to taps and scrolling. Downloads should stop blocking the interface. The viewer must still open only once the complete file is on disk, and a failed download or a bad address must still show the error message as it does today.

Today each of these handlers builds a WebClient, works out a local path and calls DownloadFile. That call blocks the calling thread until the file is written. These handlers are probably running on the UI thread, so the page hangs for the whole transfer. The same pattern appears in three places in this file and in other page models, so I want to fix them all the same way. The cause is the synchronous call, not the file handling. Switching to HttpClient and streaming to disk myself would mean rewriting the path and overwrite logic. Instead I'll keep WebClient and await its DownloadFileTaskAsync with the same Uri and path. The code stays close to what it is now.

Awaiting keeps the ordering: OpenPdfViewer still runs only after the file is complete. The comments that talk about blocking need rewording to say the download is awaited. Failures from the awaited task are rethrown inside the existing try, so the same catch still reports them. I still need to confirm that each enclosing method is async so the await compiles, and that its callers don't drop exceptions. One edge case also needs a look: a user tapping twice now starts two overlapping downloads to the same filePath. A test should check that the viewer is only invoked after a completed download, and that a failing download reaches the catch instead of opening the viewer.